The trader overview form and its related forms are cluttered with casts that do nothing. A height delegate returns `(float)res`, and modules are drawn through `(x as AModule).Draw(...)`. These make the drawing code harder to read and hint at type problems that don't exist. Clean them up without changing layout or behaviour.

In AddBackground, the form draws `_barBtn`, `_baseBar` and `_pagination` by first casting each one with `as AModule` and then calling Draw. The fields probably already expose Draw, either directly or through AModule as a base class, so the cast adds nothing. It also hides a real risk: if the cast ever failed, the caller would get a null and a NullReferenceException. The height lambda ends with `return (float)res;`. `res` is built from `_tbTraders.RowHeight` multiplied by a count, so the conversion is probably already implicit or redundant. I'll call Draw directly on each field and return `res` as it is. I'll keep every rectangle exactly as it is, including the `_baseBarRct` that is recomputed on each paint.

The same cleanup applies elsewhere. The month button draw in another form has the same cast. The `(decimal)` casts on the `haveDealerCount` and `tradingCount` assignments to `_baseBar` can go if those values convert implicitly to decimal, which I should confirm. This only compiles if Draw resolves without the cast and the lambda's return type accepts `res`. That needs a check to rule out hidden overload or virtual-dispatch differences. A test should pin down that the bar, button and pagination still render in the same rectangles, and that the computed table height is unchanged.